When a stored object is built from just its key, its child lists are never loaded on demand, so they come back empty even when rows exist. Stored attributes and back-links already load when first read. Child lists should load the same lazy way, so code that walks an object's children sees its real data.

Today FetchUnread only runs for a field that is mapped to the database, or that is a link and not calculating. For a child list the description is neither, so the guard returns early. The owner keeps an empty list that looks real. I want to widen that one condition so a non-calculating child is treated like a link: (IsLink || IsChild) && !IsCalculating. The rest of the guard stays the same: an edited or already-read field, a new owner, an unset provider, a missing or null primary key, or the key field itself all still skip. I will update the summary comment to name child lists too.

How the fetch itself fills a child field probably needs a look. Related work also loosens how back-links and lists are compared in query conditions, and changes the save order so that deletes collected before an insert are written before it. A test should read a child list of a key-only stored object and get its rows. It should check that a new owner, or an edited list, is not fetched, and that a stored object that is gone leaves the list empty.